Loading some photometry files goes wrong in two places. Copying a result whose intensity distribution is missing throws instead of leaving the distribution empty. Lamp sets with a negative lamp count are read with the sign dropped. Both cases should load correctly and keep the file's values.

When the copy code clones the intensity distribution, it checks whether `id` is a `RelativeIntensityDistribution` and otherwise falls into a bare else that calls `id.Clone()`. If `id` is null, that else runs and throws a null reference. I want the null case to simply leave `erg.IntensityDistribution` unset, so I am turning the else into `else if (id != null)` instead of adding an early return. An early return would also skip the rest of the copy. A test should clone an object with no distribution, and also one with each kind of distribution, to confirm those still clone.

In the lamp data parsing, `FindParse<int>` matches `\d{1,4}` on the lamp count line. A count such as "-1" therefore parses as 1, because the minus sign is never matched. Some files probably use negative counts on purpose, so the sign has to be kept. An optional leading minus in the pattern is the smallest fix, and positive counts parse as before. A test should cover a negative count and an ordinary positive one.